The playground tray script, and several other gameplay scripts, are hard to read. Locals have vague or misleading names: a flag meaning "the dragged thumb is near this slot" is called `none`, and a placement check is called `noDaldedorDupes` when it does not mean that. Some locals are computed and never used, and some casts and single-use temporaries add noise. I want this code tidied so the names match what the values mean and the dead code is gone. Behaviour must not change at all. This matters because the drag, reorder and placement logic is easy to misread as it stands.

The tray builds thumbs, wires up their tk2dUIItem events, and then drives grabbing, reordering and placing. It works, but the names mislead. In the slot search, the flag `none` is true when the grabbed item's offset from a slot is within half the threshold (d.sqrMagnitude <= (threshold/2)²). That means "near this slot", which is the opposite of what "none" suggests, so I'll call it `nearSlot`. In the drop handler, `noDaldedorDupes` is `enoughSpace || placedItems.ContainsKey(daldedor)`. It is true either when a free progress icon exists or when the character is already placed. It does not guard against duplicates; it answers "may this be placed", so `canPlace` fits the comment right under it. The loops over `thumbs` call the GameObject `obj`, and `thumb` matches how the creation loop already names it.

There is also dead code. Update starts with `int count = items.Count;`, and I need to confirm nothing later in Update reads it before dropping it. The slot search fetches the background BoxCollider2D bounds into `trayBounds`, but the in-tray decision goes through PointIsInTray, so the variable is unused. The GetComponent call has no side effect beyond its cost, so removing it changes nothing. I still want to check that nothing below reads `trayBounds`.

There is redundant noise too. `(GameObject)Instantiate(prefabThumb)` only needs the cast if prefabThumb is typed as a plain Object. The generic Instantiate returns the argument's type, so I have to check that the field is declared as GameObject before removing the cast; otherwise it won't compile. In the progress calculation, casting the numerator to float already makes the division floating point, so the second cast on progressIcons.Length adds nothing. That includes the degenerate zero-length case, which behaves as before. The slide sound's `rand` temporary is used once, so I inline `UnityEngine.Random.Range(1, 3)` into the PlaySound call. The integer overload still yields 1 or 2, so the clip names are unchanged.

I considered larger refactors, such as pulling the placement rule into a method or reworking the closest-slot distance seed (`Vector2.right * int.MaxValue`). Both would change structure and invite behaviour differences. Local renames, dropping unused values and removing no-op casts keep every branch and call order identical. That keeps review simple.

The same style of cleanup applies elsewhere in the project, and I'll keep it consistent there. That means descriptive names in place of `num`, `obj`, `x` or `transform` used as a loop variable, which also shadowed the component property. It also means removing `as GameObject` after Instantiate, inlining single-use yields and random picks, and dropping one-sided float casts. Each spot needs the same checks: the types allow the cast to go, and a removed local is truly unused.

Since nothing should change, testing means confirming equivalence. The project must compile with no new warnings. Then in the playground I'd check the following. Thumbs appear for unlocked characters. Dragging a thumb within the tray reorders it and plays a slide sound. Dropping near a slot outside the tray still snaps. A new character is refused once every progress icon is used, while an already placed one can still be moved. The progress fraction reported matches placed over icons, for example 3 of 5 giving 0.6.